On the handheld, the arrow keys in the editor do not reliably reach the editor's own key handling once focus is inside a row. Mono's Windows Forms moves focus on by itself when an arrow is pressed on the row's check box, indicator, note or drawing. So pressing Left from a row's text box and then Right does not bring you back to that box, and Left followed by Enter does not collapse the row. Arrow navigation should go where the editor decides, so the editor can be used from the keyboard alone.

The row control, SDUCItem, hosts the check box, the indicator, the note and the drawing. When one of them has focus and an arrow key comes in, Mono's ProcessDialogKey path treats the arrow as a dialog key and moves focus to the next or previous control. The editor's key handler, which should decide where Left and Right go, probably never gets the key, or gets it only after focus has already moved. The fix is to override ProcessDialogKey on SDUCItem. When the key code is in the range from Keys.Left to Keys.Down, it returns false, so the arrow goes on to the handler. Every other key still goes to the base implementation. I mask with Keys.KeyCode so that modifier combinations are caught as well.

I would rather not handle arrows in each child control, or fight focus after it has moved. Stopping the default behaviour in one place, at the row level, is smaller and keeps the editor as the only thing that moves focus.

The test has to drive real key messages through the message loop, because calling the handlers directly would skip ProcessDialogKey. To do that I post WM_KEYDOWN and WM_KEYUP through Mono's internal XplatUI.PostMessage, found by reflection, to whichever control holds focus at that moment. Then I wait on the UI thread until the loop has handled them. The test builds a parent and a child row and puts the caret at the start of the child's box. It checks that Left then Right lands back in that box, and that Left then Enter collapses the rows to just "a".